The migration that restores Galnoto 3.1.21 data from a SQL script fails. Statements built from multi-line script text come out malformed. The RGBW device upgrade call for each device is sent with an unclosed parenthesis. The restore and the 3.1.12 upgrade procedures need to run cleanly so existing installations can migrate without manual database fixes.

In RestoreGalnoto_3_1_21_Data, a MySqlConnection is created in an await using, but it is never opened before commands are executed against it. Each script line, after ReplaceUpdatedGalnotoScripts rewrites it, is concatenated directly onto commandText. A statement split across lines therefore has its last token on one line glued to the first token on the next, which yields invalid SQL. I'll call OpenAsync right after creating the connection. I'll also join lines with a single space, and only when commandText already has content, so there is no leading space. That keeps the "ends with ;" check, which decides when to execute, behaving as before.

Separately, the loop over deviceIds builds CALL [PUF_3_1_12_UPGRADE_RGBW_DEVICES]({deviceId} with no closing parenthesis. I'll close it and add the trailing " ; " to match the neighbouring PUF_3_1_12_UPGRADE_CONFIG_EVENTS call. A test should feed a script with a statement spread over several lines and check that the executed text keeps its tokens separated. It should also check that the per-device CALL is well formed.